The column-width helper in the task grid keeps a separate `parameterStrwt` local that is only assigned once and then returned. The helper should compute and return the same width (greatest measured text width plus one space's width) with less clutter, so it is easier to read and maintain.

The method measures each row's text with `graphics.MeasureString` on `dataGridView1.Font` and keeps the widest value in `GreatestChrCnt`. It also measures a single space into `defaultStrwt`, disposes the graphics object, and returns the sum of the two. Today that sum goes into `parameterStrwt`, which is declared at the top of the method, used nowhere else, and then returned in parentheses. The variable adds nothing. I will return `GreatestChrCnt + defaultStrwt` directly and drop the declaration.

The result stays the same. The addition still happens after `graphics.Dispose()`, and it uses only ints already computed, so moving it into the return has no effect on the disposed object. I'm leaving the rest of the method as it is, including `taskOrderStrwt` and the loop. Callers get the same return type and value. A test only needs to confirm that the returned width still equals the largest measured row width plus one space's width for a sample grid.